The DatasetParameterContainer for this device model won't compile because its partial files declare the same public parameter fields several times. Each parameter field should be declared once. The names must stay the same so the dependency and refresh attributes that reference them by string keep resolving.

Each partial file of DatasetParameterContainer declares its own copy of shared fields such as C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1. Several files also redeclare AnalogInput_ActInstance. C# treats all partials as one class, so these repeated members collide. In this file I'll drop the shared ones along with AIPA_OutUnitText_2 and AIPA_OutUnit_2. I'll do the same for the per-instance fields in the sibling partials, but leave AIPA_TargetMode_5, AIPA_OutUnitText_5 and AIPA_OutUnit_5 where they are.

Renaming the duplicates or moving them to nested types would break the "$.Parameters.AnalogInput_ActInstance" paths and the RefreshParameters strings. Those match on exact field names, so I only delete and never rename. The risk is deleting the last copy of a field. I still need to confirm that each removed name, including the Dev_CalHistory arrays, is declared exactly once elsewhere. A test should reflect over the container and check that every name used in a dependency or refresh attribute maps to exactly one field.